Every screen test class in the test project carries its own copy of the same small helpers. These read a private field by reflection, walk all child controls, and press a toolbar key. The copies have already drifted: one looks up private fields declared on base classes, and the others do not. I want all the screen tests to share one set of these helpers with the same behaviour, so a fix made in one place reaches every test.

This test class defines its own private Field, All and Tool. Its Field calls GetField only on the object's runtime type, so a private field declared on a base class is never found; GetValue then fails on a null FieldInfo. The car tests already have a Field that walks BaseType until the field turns up. The other classes also repeat a login-and-open routine, differing only in the unit index. I will collect Field (the base-walking form), All, Tool, and a login-and-open by unit into one internal static class. Each test class then imports it with using static, so call sites stay unchanged and none need a class prefix.

This class keeps its own Open<T>(url, unit). It opens the page by clicking the matching item in the main window's menu and asserts the MDI child's type, which the shared version, built on OpenModel, does not do. A member of the class wins over a using-static import, so calls here still reach the local Open. It keeps using the shared Field and All. Dialog and Click stay local because they differ from class to class. The only behaviour change here is that Field now also sees base-class fields, and a missing name still throws. The existing tests should pin this down: they should compile and pass unchanged in every migrated class, and each login should still land in the intended unit.